Opening Manage Software for a newly found, unregistered device from the setup flow no longer builds. The launcher for the remote system dialog now wants a system ID to key the dialog's alerts by. This device has none, so the call site needs a value that still lets the dialog open.

In ExecuteSetupCoreAsync I build an UnregisteredSystemAccessIdentifier and a SimpleRemoteSystemAccessInformation from the hardware info and password. I then pass Host, RemoteSystemDialogTypes.ManageSoftware and the access info to RemoteSystemDialogLauncherWrapper.Create and fire LaunchDialogWithAlertAsync without awaiting. Create probably now takes a fourth argument: the system ID that alerts are keyed by. A device that is not registered yet has no persistent ID to give.

I pass string.Empty and add a comment saying why. Making something up from the network address would look like an ID, but it would not last once the device gets registered. The dialog still closes right away through RequestClose. I still need a look at how the launcher treats an empty ID, so that alerts are not merged across all unregistered devices. A test should check that the launcher gets the ManageSoftware type and an empty ID.